When the dimension appearance page is shown for a different dimension, edits made on the page are saved to whichever object was looked up when the page was created, not to the dimension now on screen. Changes should always go to the dimension the page currently displays, so that users do not silently modify the wrong object.

Today the constructor of DimensionAppearancePageViewModel looks up Dimensionobject once through MasterDataManager.Default.GetObject(this.ObjectId). UpdateShowData later fetches the object again by the message id into a local obj and fills the page from it. It never stores that object in the field. The change handler returns early while isUnitySend is true or Dimensionobject is null, and otherwise writes into Dimensionobject. The page therefore shows one object while edits land on another, or on nothing if the first lookup failed. The fix is to assign the object fetched in UpdateShowData to Dimensionobject each time.

I could instead look the object up again inside the change handler. However, the handler has no message id, and ObjectId may not follow the shown object. Keeping the field in sync at load time is simpler. If the id lookup returns null, the field becomes null and edits are dropped, which matches the existing null check. The comments in the constructor and handler need updating. A test should load object A, then B, edit the page, and check that B changes and A does not.